Across the codebase, call sites carry explicit casts that add nothing: casts of null to a concrete type, and casts on values that already have the right type, such as the DspResult cast when aborting a request over a missing or invalid session id. They clutter the code and should go, with behavior unchanged.

In EnsureUserSessionIsValid, both abort paths wrap this.Error(...) in a DspResult cast before handing it to DspRequestAbortException. This happens when the session id is missing or does not match WesSession.CurrentSessionId. I believe Error already returns something the exception constructor accepts, so the cast is noise. I still need to check its declared return type and that the constructor has only one overload it could bind to. Other files have the same pattern, for example (string)null inside a conditional, (Encoding)null for GetBodyAsText, and (IWebProxy)null for DspWebClient.

Dropping a cast on null is only safe when no other overload would also accept null. Otherwise the call becomes ambiguous or quietly binds to a different overload. For the conditional, the compiler infers the type from the string branch, so that one is fine. The build acts as the main check. Existing tests on session validation should still show that a missing or wrong id aborts with the same WesError result.